When the batch stock list query for GalsaRo fails at the database, the endpoint still answers Ok with an empty list. Callers can't tell a failure apart from "no stock". The request should report a server error when this happens, and the failure should still be logged.

Right now the handler wraps the database work in a try block, and the catch calls `_exceptionLogService.LogExceptionError` with the serialized exception and request. Then it falls through. The method goes on to build its normal Ok envelope from `stockList`, which is still the empty list set before the try, and `hasNextPage` stays false. So a connection or query failure looks exactly like an empty page. The comment above the try even describes this as the intended behaviour.

The fix is to return `Envelope<GetGalsaRoStockListByBatchResponse>.Result.ServerError(ex.Message, false)` right after the logging call. Logging happens first, so nothing that gets recorded today is lost. I'll keep the catch and the envelope pattern rather than rethrowing, because the handler already speaks in envelopes. I also need to update the comment so it describes the new behaviour. A test should force the database call to throw and check three things: the response is a server error carrying the exception message, the log service is still called once, and a successful query still returns Ok.